The price-table data form no longer lines up with the parking library's enums. It builds its weekday flags and its "base on" choices from enum member names that the library probably no longer has: long weekday names, and "Personalizado" and "Diario" for the basis. So the form fails to build or offers the wrong options. A new table should still start valid on every weekday and on holidays. The "base on" combo should offer the two bases the library actually supports, hour of payment and hour of entry, so tables saved from the screen carry a basis the tariff calculation understands.

When the form is set up, it fills _diasSemanaMarcados with every DiaSemana value set to True, so a new table is valid all week and on holidays. It then builds a small DataTable for cboBASEAR, one row per TabelaPrecos.BasearEm value, with the description taken from RetornaDescricaoValorEnum and passed through DLLSessao.TraduzPalavra. The weekday keys it uses are SegundaFeira through SextaFeira, and the basis rows are Personalizado and Diario. The library side now probably names the weekdays Segunda, Terca, Quarta, Quinta and Sexta. Its BasearEm has HoraPagamento and HoraEntrada, and the station tests already register tables with BasearEm.HoraEntrada and set the weekdays through columns named seg to sex. So the form is the part that is out of step.

I will rename the five weekday keys in place and keep Domingo, Sabado and Feriado as they are. Swapping the flags dictionary for something else would ripple through everything that reads it, so I leave that alone. For the combo I keep the same DataTable shape with its "valor" and "descricao" columns and its DisplayMember and ValueMember settings. I only replace the two rows with HoraPagamento and HoraEntrada, in that order, so HoraPagamento is probably what a fresh table shows first. The descriptions still come from the enum and go through TraduzPalavra. The translation dictionary probably needs entries for the new descriptions, and I still have to check that. Any other code in this form that compares against Personalizado or Diario, or reads the weekday flags by the old names, needs a look as well. So does any stored basear_em integer whose meaning shifts.

A test should check that a new form marks all seven weekdays and the holiday as True. It should check that cboBASEAR lists exactly HoraPagamento and HoraEntrada with those enum values. It should also check that a table saved with either basis reads back with the same basear_em.